The client tests do not cover what happens to the caller's Lua stack when C# calls into Lua. We want coverage showing that values the caller has pushed are still there afterwards: after a plain call, after a Lua function that raises an error, when a C# object is passed as one argument, and when a Lua number is passed to a static C# method taking a long.

Nearby tests already compare L.GetTop() before and after an operation. None of them puts a value of the caller's own on the stack first and then runs a sequence of calls from C#. A leak would show up as a changed top. An over-pop, for example on the error path of a failed call, would remove the caller's value. Two more conversions also lack a test: a GameObject given to RCall has to reach Lua as exactly one argument, and a Lua number has to convert correctly into a long parameter of a registered static method.

I will write one fact that defines the Lua functions through RunOnMain. It registers Math with smethod('long Abs(long)'), then pushes the string "mine" and records the top. It runs VCall on Nop, runs Fails inside Capture because that call is expected to report its error, checks that Count returns 2 for the object plus the int, and checks that AbsOf(-5) gives 5. At the end it asserts that the top is unchanged and that the string is still at -1. It then pops the string and destroys the GameObject so no state leaks into other tests.